When the cursor switches to the empty sprite, the saved cursor position is wrong: it is read after the cursor has already been locked, so it reflects the lock position rather than where the user's pointer was. Restoring the cursor later then jumps it to the wrong spot.

In the EMPTY case of the sprite switch, the code sets Cursor.lockState to Locked and hides the cursor, then stores System.Windows.Forms.Cursor.Position into _cursorCoord. Locking the cursor probably recentres the OS pointer right away, so the value captured is the lock position, not where the pointer actually was. Another branch of this switch later writes _cursorCoord back into System.Windows.Forms.Cursor.Position to place the pointer when it is shown again. With the stale value, the pointer reappears somewhere other than where the user left it.

The fix is to capture _cursorCoord first, before changing lockState or visibility. Nothing else needs to change, because the restore branch already reads _cursorCoord. I prefer reordering to reading the position from Unity's Input afterwards, since the restore path uses Windows Forms screen coordinates and the stored value should use the same coordinate space. A test should switch to EMPTY with the pointer off-centre, switch back, and check that the pointer returns to its original screen position.